The visitor ticket should print whenever a visitor is let in and ticket printing is turned on in the gate settings. Today the entry check relies on the access type's text name, which is fragile. I want it to compare against the entry access type directly, so ticket printing stays dependable.

The visitor flow runs the forced access. It then decides whether to print a ticket by checking Params.ImprimeVisitante and whether result.InOut.ToString() equals "Entrada". That string comparison ties the behaviour to the enum member's name. A rename of that member would silently stop printing, and the compiler would not catch it. Comparing result.InOut with QuabeLor.Types.Enums2.AccessTypes.Entrada keeps the same intent, is checked at compile time, and skips the string allocation. I'm writing the fully qualified name rather than adding a using directive, to keep this edit small.

While I'm in the file I'll drop the Porteiro.Configura and Graphics usings, which this file probably no longer needs. I should confirm it still compiles without them. The print helper now takes ReportSettings instead of a printer name, so the call site that passes the printer probably needs a look too. A test should pin down that an entry result with ImprimeVisitante on triggers one ticket per visitor, and that non-entry results trigger none.